Summoned units sometimes appear inside walls, rocks or other units, because the spawn-spot search never checks whether each candidate location is clear. An ability update can also inherit a stale flag from a previous ability. Summons should land only in clear spots, and each newly assigned ability should start with fresh update state.

In the summon placement loop, each candidate possiblePos is built as an offset from summonerGO, or from another base in the other branch. But the two OverlapSphere checks use transform.position, which is the position of the object running this code. So the layer 1 and layer 1024 tests either reject every candidate or accept every candidate, based on where the caster stands. The existing comment even says so. The fix is to test possiblePos at the same radius of 2 and with the same masks. The player-distance check and the capsule check below already use the candidate position. A test should put an obstacle on one candidate spot and confirm the summon never lands within 2 units of it, while a clear spot still works.

Separately, when abilFoo is set to a new foo and ms.abilFunction is set to abilUpdate, curFunctionRequireStateOnUpdate is left holding whatever the previous ability set. I reset it to false there so each ability starts clean. I should still check where abilUpdate reads this flag, to confirm that false is the right starting value.